In the main window, a machine slot's Cancel and Reset buttons can fall out of step with the machine. The job manager's cancel right is updated a poll after the operation status it depends on, so when it changes on its own the slot keeps stale values. For example, after a stopped job is cancelled while the machine stays in error, Reset does not become available. The slot should match the machine's Cancel and Reset after every poll.

Right now the view model copies machine.CanCancelOperation and machine.CanResetMachineCondition into MachineStatusViewModel's per-slot lists, and into the selected-machine properties, only when the operation status changes. Those values also depend on JobManager.CanCancel, which the job manager takes a poll later. Suppose a job is cancelled while the machine stays in ERROR. The status does not change, so nothing refreshes the slot. Cancel stays on and Reset stays off.

I'm adding a subscription to JobManager.CanCancel in the existing PropertyChangedEventListener over machine.JobManager, next to the time properties. The handler finds the machine's index in Model.MillingMachineList and returns if it is negative. It writes both values into CanCancelOperationList and CanResetList, and updates the selected-machine properties when _selectedMachineIndex matches. Re-reading both values from the machine, rather than deriving Reset from the new CanCancel, keeps the machine's own logic in charge. A test should subscribe the same way and check after each simulated poll that the slot equals the machine. It should cover three points: during milling Cancel is on and Reset is off; on a recoverable error Cancel is on; after JobManager.Cancel() Reset becomes on while the status stays ERROR and Cancel turns off.